The test classes keep writing out the same setup code. Each API request lists the account id, session id and time zone by hand, and each test that needs the main form wraps its steps in a lambda. The calendar tests are being moved onto shared helpers, and the core job tests in this class should follow them. The goal is shorter, consistent tests that behave exactly as they do now.

Today ContactFirst builds a DorvaZa.Contact.EditGetRequest with an object initializer. It copies ApiCredentials.gApiAid, gApiSid and TimeZoneInfo.Local.Id by hand, then sets EntryID. The calendar test files now create their requests with the generic Req(Of T)() helper and set only the fields that matter, such as RepeatID or ApptID. I'll do the same here: take the request from Req(Of DorvaZa.Contact.EditGetRequest)(), set EntryID, and hand it to the EditGet client as before.

I'm assuming Req fills aid, sid and tzid the way the old initializer did. That is worth a quick check, because ContactFirst asserts that DoAction returns 0. The local is named r so it doesn't clash with the Req helper, since VB names are case-insensitive.

DashboardShowsTheContactTheResultsShow currently passes a Sub(frm) to OnMainForm. It only needs the form itself, with no dialog answering, so a Using block over MainForm() reads more directly. I still need to confirm that MainForm() returns a disposable form that has finished loading, the way OnMainForm's callback received one. The steps stay the same: search by last name "Dashboard", wait until DashboardLoadedRecordID equals the new contact's id, and check that the title bar reads "Dan Dashboard - Personal Dashboard". The test should still pin both the record id and the title text. The Using block should release the form even when an assertion fails.